The attendant ("yuanfen") screen, class YuanfenUI, no longer compiles against the current UI library and protocol types. It still uses old names for easing types, image layout styles, rich-text anchors, message categories and item types. It also imports namespaces that don't resolve or aren't needed. Other UI screens have the same problem, and it blocks the whole build. The screen needs to build again and behave as before: the same arrow-button animation, centred VIP and portrait frames, working reset-cost text and tips, and the correct owned-item counts when resetting an attendant.

As it stands, YuanfenUI refers to names that the libraries it builds against no longer define. The prev/next arrow buttons run a looping MoveRoundAction whose easing is set through the nested Transitions.TransitionType.SINE_EASE_IN_OUT. The VIP badge and the portrait frame call Layout.SetImage with UILayoutStyle.Style.CENTER. The reset-cost rich text is anchored with RichTextAnchor.UpperCenter. Every reset and attendant message other than reset_title is fetched with LangMsgType.MassgeBox. getHasNum checks the drop against ItemType.PropsItemType. The file also imports com.QS.XSanGo, com.GardeVan.Template and Util, while the protocol types it actually uses come from com.GardeVan.Protocol.

The cause is a renaming across the shared UI and protocol layers, not a logic bug in this screen. The sibling formation screens hit the same breakage: LangMsgType members are spelled with different casing (Formation, hero, F, state, system), RichTextAnchor uses ta-prefixed members such as taCENTER and taLEFT, and the image style is IMAGE_STYLE_BACK_4. So for each stale identifier I map it to the member that exists now: Transitions.EASE_IN_OUT, IMAGE_STYLE_BACK_4_CENTER, taCENTER, LangMsgType.MessageBox and ItemType.DefaultItemType. I don't add compatibility aliases or wrappers. The other screens are being fixed the same direct way, and one naming scheme is easier to keep consistent than two.

On the imports, I drop the three usings that either don't resolve or aren't needed. The only thing this file took from Util seems to be BattleMgr.isShowLog in updateCombat, so I write Util.BattleMgr there. A single qualified reference keeps the whole Util namespace out of name lookup for this large file, which probably avoids ambiguous short names. Restoring the blanket import would be the other option. I still need to build to confirm nothing else here depended on those namespaces.

Some of these renames are not purely mechanical, and I want to check them on screen. EASE_IN_OUT may not follow the same curve as the sine variant, so the arrow bob could feel slightly different. taCENTER is a horizontal anchor and UpperCenter implied top alignment as well, so the reset-cost line might sit a little differently in its box. IMAGE_STYLE_BACK_4_CENTER should centre the VIP badge and the portrait frame as before, but that is worth a look. The message keys themselves (reset_open_tip, attendant_reset_cost, reset_content, reset_success, hero_attenandant_2, attendant_open) stay the same; only the category changes. So the lookups should resolve, provided those keys are filed under the MessageBox category in the language data.

The ItemType change matters most for behaviour. getHasNum decides whether the cost item is a props item, and if so looks it up with GetItemByTemplateId(cost.strValue). If DefaultItemType is not the member that now covers props drops, the count would silently fall to zero and the cost would show in red. I need to check the current ItemType enum to be sure DefaultItemType is the right match before relying on it. The same helper feeds both the reset button path and the later refresh of tbh_chongzhixiaohao, so both stay consistent.

The first test is a clean compile of this file together with the other updated screens. Beyond that, a check should confirm that the reset tips and toasts come back as real text, not as missing-key fallbacks. It should also confirm that an attendant reset whose cost is a props item the player owns shows the owned count, not a red zero. Finally, the arrow animation, the badge centring and the cost-text anchoring should look as before.